When two stat search windows are open together, they interfere with each other. One window's grid, search condition, filter, subquery, years and other parameters overwrite the other's. Each search instance should keep its own state, so that results and queries are not mixed between open windows.

The class in NorlaDor.YSR.FStatSearchCls keeps its working state in static fields. These are m_Grid, m_Condi, m_SubQuery, m_Filter, m_DetailQuery, the year range aStartYear/aEndYear, aSubCondi, aDuration, aUDept, aAddVal1, aSetFACECode and aIsExistFACECodeInBaseCode. Because they are static, every instance shares one copy. The last instance to assign a grid or a condition wins, and an earlier window then builds queries or fills the grid of the later one. m_DataSet and m_IniFile are already per instance, so the design is clearly meant to be per instance and these statics are the inconsistency. I make these fields instance fields. m_DataSetName stays static because it is a constant name, not state.

Any static methods that read these fields will stop compiling once the fields are instance fields. I still need to check for those and turn them into instance methods, along with any callers that use them through the class name. Initializers such as string.Empty carry over unchanged. A test should open two instances with different conditions and year ranges, then confirm that each one builds its own query and fills its own grid.